The dashboard's pop-up window grows by 25 pixels whenever the SQL framework label is revealed, even when the selected platform's panel doesn't show it, so the window ends up too tall. Also, the MVC Core panel stays visible when panels are reset, and the generator process isn't released after a rescan. These glitches should be fixed.

When the SQL framework labels (slSQLFWCtLB, aspSQLLB, wpfSQLFWCtLB) are made visible, the code always adds 25 to popUpWindow.Height. Those labels belong to the ASP, WPF and Silverlight panels. If none of aspPanel, wpfPanel or slPanel is visible, the extra height is empty space. I'll add 25 only when at least one of those three panels is visible. I'm keeping the labels' visibility logic as it is, since the labels inside a collapsed panel don't render anyway. A test should check the height stays the same for another platform and grows by 25 for ASP, WPF or Silverlight. The reset routine collapses wpPanel, aspPanel, mvcPanel and the others but skips mvcCorePanel, so it can linger after switching. Collapsing it there too fixes that.

After the rescan, p.WaitForExit() blocks and then the process object is dropped without being disposed. I'll call p.Dispose() right after the wait and before the restart message, matching the other places that now release their processes. Wrapping it in a using block would also work, but an explicit call keeps the existing flow intact.